When a lock normal is supplied, axis locking only behaves correctly for exact +X or +Y normals. Negative or tilted normals always end up disabling the Z axis. Switching normals also leaves earlier-disabled lock actions stuck off. The axis the normal mainly points along should be the one disabled, and changing or clearing the normal should restore all the other axes.

Today _opConstruct_EnableLock sets _enableLock from normal.IsValid(). When the normal is invalid, it re-enables only actBoxX/Y/Z and never the actLock actions. When it is valid, it tests normal.X == 1 and then normal.Y == 1, and everything else falls to the Z branch. So a normal like (-1,0,0) or (0.9,0.1,0) disables Z, which is wrong. Also, moving from an X normal to a Y normal leaves actLockX and actBoxX disabled, because nothing turns them back on.

I will first re-enable all three lock and box actions unconditionally. Then I pick the axis with the largest absolute component, so direction sign and small tilts don't matter. Ties go to X first, then Y, which matches the old priority. All the branches require _enableLock, so an invalid normal leaves everything enabled. Tests should check that negative and tilted normals map to the dominant axis. They should also cover sequential calls with different normals and an invalid normal after a valid one, checking that every action comes back on.